The Units module carries leftover private conversion constants whose names mislead. One called TPH_TO_LBMPS actually holds 5/9, and the gallons-per-cubic-foot factor is declared again in another Units part. Remove the clutter so readers trust what's left, without changing any conversion result.

This part of the Units module opens with three private constants. DAY_TO_SEC is 86400. TPH_TO_LBMPS is named like a tons-per-hour mass-flow factor but holds 0.5555…, which is 5/9. LBMPGAL_TO_LBMFT3 is 7.480516993490453, which its comment treats as gallons per cubic foot. Another Units file also declares LBMPGAL_TO_LBMFT3, so the module has the same name in two places, and the mislabelled 5/9 invites misuse. Other Units files are dropping their stale constants too, so I am treating this as one sweep.

Deleting is cleaner than renaming, but the doc comments say Convert_From_DeltaRankine, Convert_From_CFS and Convert_From_Feet_Cubed rely on these values. Before deleting, I need to search the whole project for each name. Any real use has to switch to a correctly named constant or an inline value with the same digits. A test should pin the delta-Rankine-to-Celsius/Kelvin factor at 5/9, the cubic-foot-to-gallon factor at 7.480516993490453, and the per-day rate conversions, before and after.